Perk checks across the game read the perk collection by raw numeric index, such as 6, 8 and 9 in the jobs menu. It is impossible to tell which perk a check refers to without looking the number up. A typo or a reordering of perks would silently attach a bonus to the wrong perk. The perk checks should name the perk they test, using the existing perk enumeration, so the code reads clearly and stays correct. Gameplay behaviour must not change.

In the jobs menu, the success-chance calculation appears in two places. Both add 5 when perkCollection[8] is set and add 7 when perkCollection[9] is set and the player has studied today. The BIG_ISSUE description shows the £1.75 resale price instead of £1.50 when perkCollection[6] is set. Nothing at those sites says which perks 6, 8 and 9 are.

GameManager already has a thePerks enum, and at least one other site casts it to index perkCollection, for example STRONG_STOMACH in the popup code. The reasonable fix is to use the same cast, (int)GameManager.thePerks.X, everywhere rather than invent per-file constants. The mapping I'm relying on is 6 as WORKETHICS, 8 as EXPERIENCED and 9 as PRO. Person, Tramp and RandomDecor get the same treatment for their own indices: DOG, LOVE, SURVIVOR, EXPLORER, TRAVELLER, SHELTERED, BEGGAR, M_BEGGAR, FORAGER, CHARISMA, AMATEUR, PERFORMER and COLLECTOR. Comments that cite a perk by number get reworded to use its name. WORKETHICS must agree between the jobs-menu description and the £1.75 payout in Person.

The whole point fails if an enum member's value differs from the number it replaces. I still need to check the enum's declaration order and confirm that 6, 8 and 9 match. I also need to confirm the enum has no explicit values that shift the order. A quick test should assert each named member's integer value against the old index and check that job success chance is unchanged with and without the EXPERIENCED and PRO perks.